The live-tables code still carries its own routine for reading a table's state into the tab: whose move it is, the deciding clock, whether the player stood up, whether the game is over, and the score, for Hokm, Pasur, Khabis and Shelem. That reading should not live in this part of `LiveTables` any longer. Having it here as well as wherever the tab now gets this information risks two sources of truth drifting apart, or the partial class not building at all. The tab should behave the same after the cleanup.

Today this file defines a private static `Look(LiveTable table, bool onScreen)` on the partial `LiveTables` class. For Hokm it takes `MyTurn` from `WaitingOnMyCard` or `WaitingOnMyHokm`, and it works out the clock fraction and seconds left from `TurnElapsed` and `TurnSeconds`, leaving the edge whole when the clock reads -1. For Pasur it counts its own clock from `PasurTurnSince`, which is stamped when `MyTurn` becomes true and `WasMine` was false, and measured against `PasurClock`. Khabis and Shelem get only turn, sat-out and over flags, with no score or clock. At the end it clamps `ClockGone` to the range 0 to 1, floors `ClockLeft` at 0, and copies `MyTurn` into `WasMine`. The `onScreen` parameter is never read in the body.

I plan to drop the method from this file rather than patch it. `LiveTables` is partial, so this reading probably belongs in another part of the class, or in the table types themselves. A second private `Look` with the same signature in another part would stop the build, and two diverging copies would be worse. Before deleting it I need to confirm that every caller of `Look` either resolves to the remaining definition or no longer exists, and that `PasurClock`, `PasurTurnSince` and `WasMine` are still used somewhere. If nothing uses them, they become dead too.

The behaviours to preserve, wherever the logic ends up, are subtle. The Pasur clock must start only on the move passing to the player, not on every refresh. Hokm's -1 sentinel must leave the edge full. The clamp must keep `ClockGone` inside the range 0 to 1 even when elapsed time overshoots. `left` starts at `double.MaxValue` when no clock runs, so anything that formats `ClockLeft` has to cope with that.

A test should pin down the tab state for each game: a Hokm table with a stopped clock shows no depletion; a Pasur table records its turn start once and then runs out to zero; Khabis and Shelem report turn, sat-out and over correctly. The unrelated suit-name and rule edits elsewhere need their own build check.